The service host publishes only some of the controller's motors over WCF. The client tries to reach more of them when it initializes its motors: corneal lens, the three chinrest axes, beam translator, focus, fundus, arena translator and arena lift. The host does not register these, so on instruments that have them the client cannot find them. Each of these motors should be published when the hardware has it and skipped cleanly when it doesn't.

Today the host registration code handles motors one at a time. The Lens motor, for example, is looked up in OctManager.OctEngineController.Motors and registered with InstanceIndex.Instance under its MotorInstanceId. The client's InitializeMotors lists motors the host never registers, such as ArenaTranslator and ArenaLift. For those, the client's lookup by instance id has nothing behind it. The fix is to register the remaining shared motors on the host under the ids the client expects. The id set has grown with the other-model motors such as BeamTranslator, FocusMotor, FundusMotor, ArenaTranslator and ArenaLift.

Copying the existing if-ContainsKey block nine more times would work but bloats the method. Instead I'll keep a small map from MotorType to MotorInstanceId and loop over it. The ContainsKey guard stays on every entry, because different instrument models carry different motor sets and the indexer would throw on a missing key. The mapping has to match the client exactly: CHINREST_X/Y/Z go to ChinX/ChinY/ChinZ, and CornealLens goes to CornealLens. Registration by int id also assumes each new id is unique across the instance-id enums, which is worth checking. A test should confirm that every present motor resolves by its id and that absent motors cause no exception.